In GetAllModuleTypes, the lists holding the combined enum names and numeric values are called l1 and l2, so a reader has to work out which holds what. The same kind of placeholder naming turns up in other files too. The wanted outcome is descriptive names, so the code is easier to read and review, with behaviour left unchanged.

GetAllModuleTypes builds one list of names from eMasterModule followed by eExpansions, and one matching list of numeric values in the same order. It then zips values with names into a dictionary keyed by code. The names l1 and l2 hide which list is the key side and which is the value side. The comment above the return already has to explain the pairing, and that pairing depends on GetNames and GetValues listing each enum in the same order. Renaming them to names and values makes the Zip call read naturally. The existing comment then lines up with the code.

This is purely a rename. The enum sources, the order in which they are concatenated and the ToDictionary call all stay as they are, so a duplicate code still throws ArgumentException. I am not changing that. The comment describes it and it stays. The same cleanup is going into other files, such as FrmEditCA's flag and list variables, so this fits that effort. No new test is needed. Existing lookups through ModuleTypeCodeToDescription should return the same strings as before.